The SFC section converter still refers to the shared converter utilities (statistics helper, topological address handling, system bit handler, topo-address pattern helper) by their old locations and to the old SFC section-type name. The shared types now live under SOCUtility, and the section-type enum uses names such as SequentialFunctionChart, StructuredText and LadderDiagram. The SFC converter should use the current names so it builds with the rest of the converter. Its behaviour must not change: SFC system bit and word reports still file under the SFC category, and topological address handling stays the same.

The SFC converter handles three things that are affected. First, it filters topological addresses with a Quantum check and a Premium check, and only addresses matching one of them are looked up. Second, it looks up variable info through TopoogicalAddrHandling.TopoAddrVarInfo. Third, it reports SFC system bits and words through Statistics.AnalyzeHelper with ProgramSectionType.SfcSubSection and gets the singleton from SystembitsHandling.SystemBitsHandler. Those utility types have moved under SOCUtility and the enum members have been renamed, so these references probably no longer resolve. The sibling ST and LD converters are being moved to the new names in the same way.

The fix is to qualify each reference with SOCUtility and to use ProgramSectionType.SequentialFunctionChart for both SFC report calls. SfcSubSection and SequentialFunctionChart both name the SFC section, so the report category should stay the same. For the Premium pattern check, the current code reaches into HwIoModulesConverter.TopologicalAddressHandling.Helper. The Quantum check right beside it already uses a plain Helper, so I'll call the Premium check through that same Helper. Two different helper classes in one condition is confusing, and the other converters now call the Premium helpers through the SOCUtility Helper. I still need to confirm that the unqualified Helper in this file resolves to the class that provides IsTopoAddressMatchingWithPremiumTopoAddr with the same signature and the same matching rules. If it doesn't, Premium addresses would be filtered differently.

Apart from these names I am not changing anything. The match test still uses the raw address, the lookup still uses the trimmed one, a null lookup result is still skipped, and system words still go through UpdateDetailedReportForSystemBits with their own dictionary. Other places in this file that use the old namespaces or enum names probably need the same treatment, and I'll search the file for them.

Tests should check three things. An SFC section that uses system bits and words produces report entries tagged as the SFC section type. An address matching only the Premium pattern is still looked up, while one matching neither pattern is skipped. An address whose lookup returns null is skipped without error.